The chart's extra controls and its order action are switched on for the wrong layout. Today the chart enables its controls, and lets the order action open order-type selection or watchlist registration, only in the chart-sub layout. They should instead be active in the full-screen chart layout (CLFull), and inactive in the in-tab layout unless the global switch enables controls.

Two places in ChartVM key off the layout. When the chart parameters are built, enableCtrls is true if ChartUtil._enableUniChCtrls is set or if layout.IsChartSub holds, and that value goes into ChartSetPrm. In the order handler, the body runs only when layout.IsChartSub. It then switches on the ticket's securityType. An index opens watchlist registration as a popup, an OX ticket is only logged as an error, and every other type opens order-type selection with the current two-way flag. Both checks point at the chart-sub case, but the layout that should carry these controls is the full-screen one, CLFull. So the fix is to test layout.IsCLFull in both spots and reword the comment and the doc summary to match. I keep the global switch as an OR in enableCtrls, so turning on _enableUniChCtrls still enables controls in every layout.

The two checks have to change together. Otherwise the controls would show in one layout while the action they trigger only works in another. The per-security-type handling stays exactly as it is. Other code that still relies on IsChartSub for this behaviour needs a look. Tests should pin down that enableCtrls is true for CLFull, false for the in-tab layout when the global switch is off, and true when it is on. They should also check that the order handler does nothing outside CLFull and dispatches by security type inside it.